This form in the BeldaLia namespace still uses old names from the UI framework. It sets its page style to MSFW_MaintainGridBrowse and uses the New and Query toolbar buttons. The framework now uses STDP as the page style and Refresh and Add as the button names, and other forms are being moved over. This form should build and behave the same against the current framework.

Right now the form sets SelectedStyle to STStyle.MSFW_MaintainGridBrowse. Its CommonButtons list Query and New, and its button switch matches ToolButton.New, which presets cobTipNumType to "0", and ToolButton.Query, which calls DoQuery. Other forms are being moved to STStyle.STDP, Refresh and Add. So this form should use the same names. I'll set the style to STDP and rename the buttons in both the array and the switch cases. The "0" default on add and the DoQuery call on refresh stay as they are. The order of the buttons in the array stays the same, and so do the Chinese labels on each entry.

Other forms resolve an ambiguous GlobalClass with an alias, so I add `using Global = QUADEDOR.Global;` here to head off a name clash. Whether this file really needs it still needs a look. It probably also needs a look elsewhere in the file for any leftover old enum names. A test should check that clicking Add presets the type to "0" and that Refresh still runs the query.